Several #region labels in the shared currency editor base class no longer match what they enclose. Two labels still carry a leftover "_1" suffix, one names a property that does not exist, and the region around the currency editor properties has the wrong name. Someone browsing the collapsed file is misled about what each block holds. The labels should name the members they wrap, with no change in behaviour.

The code itself is correct. Only the region names are stale. The handlers are named ultraCurrencyEditor1_KeyDown and ultraCurrencyEditor1_Enter, but their regions read ultraCurrencyEditor1_KeyDown_1 and ultraCurrencyEditor1_Enter_1. These are probably left over from earlier designer-generated names. The region above the EditType summary is called EditTypeIntegerdNumericEditorBaseProperty, which is misspelled and points to a different editor kind. The region that holds the properties reading and writing ultraCurrencyEditor1 is called CurrencyEditor. I am renaming it CurrencyEditorBase to match the base class this file appears to define, though I should confirm the class name before settling on that.

The fix is to rename the labels so each matches the member or area it holds. Region directives have no effect on compilation, so no signatures, event wiring, or designer code need to change. For the same reason there is nothing a test can check at runtime. The main check is that each #endregion still pairs with its #region and that the project still builds. I leave member names, comments, and the Ctrl+A handling as they are, because changing them would reach past a labelling cleanup.